Files served over TFTP come out corrupted whenever they hold anything other than plain ASCII text. A client that asks for a firmware image or another binary file gets bytes that differ from the file on disk, and the transferred length can differ too, so the download is useless. Each data block a GET connection sends should carry the file's bytes exactly as stored, so binary files arrive byte-for-byte intact. The file should also still be read in blocks of up to 512 bytes.

At present TFTPConnection_GET opens the file with a StreamReader, so its bytes are decoded into characters first. Each block is a 512-char buffer filled by ReadBlock and then turned back into bytes with Encoding.ASCII. That round trip is the fault. Decoding can merge several bytes into one char or replace invalid sequences, and ASCII encoding turns anything above 127 into '?'. So the payload does not match the file, and a block may not even hold 512 bytes of it. The check `Position >= 0` in the ACK path is always true, so it guards nothing.

I plan to open the file with File.OpenRead and read raw bytes into a byte array, then pass the array straight to TFTPDataPacket with no encoding step. Stream.Read may return fewer bytes than asked for even when the file has more, so I loop until I have 512 bytes or Read returns 0. Then I resize the array to the count. That matters because a block shorter than 512 bytes is what tells the client the transfer has ended. A short read in the middle of the file would end it too early. Putting this in one helper lets the constructor (block 1) and the ACK handler (BlockNumber + 1) share it.

Edge cases: an empty file should give a zero-length block 1, and a file whose size is an exact multiple of 512 should end with an empty block. A test should send a binary file with bytes above 0x7F and multibyte-looking sequences and check the bytes received match, including sizes 0, 512 and 513. Since SendPacket now records _LastSentPacket before it sends, the ACK handling probably still works the same, but it still needs a look.